Assigning connection parameters to the SQL Server spatial connection UI can fail when no connection control exists yet. Both parameter setters assume the control is already there and cast and use it. They should quietly do nothing instead of failing in that case.

Both property setters guard only on value being non-null. Past that guard they cast _pControl to SqlServerSpatialConnectionControl and write fields such as ServiceName and UserName, or restore the stage-one fields. If _pControl has not been created yet, the cast yields null and the first member access throws. A comment in the first setter even admits that the block assumes the control already exists. The surrounding try probably catches this, but relying on an exception for a normal "not yet built" state is noisy and masks real errors.

I'll extend the existing condition in both setters to also require null != _pControl, and drop the now-stale assumption from the comment. Lazily creating the control here is another option, but that is a larger change in behaviour. I'm not handling the missing-dictionary-key problem the comment still mentions. A test should assign a non-null dictionary before the control exists and expect no exception and no effect. With the control present, the fields should still be filled as before.